The image job test drives the panorama's share panel straight to sending a message. It never checks the link that the panel offers, the same link its QR code carries. A wrong or relative address could slip through unnoticed. The test should confirm that the link is the panorama's full address on the plan server.

Today ImageJobTests keeps only a PlayerSession built from the PlanServerFixture it is given, and it drops the fixture itself. The panorama step opens the share view, waits for sendMessBtn and idle, then goes on to the empty-phone-number tip. Nothing looks at openWebBtn. If the panorama's link pointed at the wrong host, or lost its server prefix, the test would not notice.

I need the server's base address to compare against, so the fixture has to be kept in a readonly field. Rebuilding the address by hand inside the test would go out of date if the fixture changes. Clicking openWebBtn through player.Click should return output with a "[url] " entry, and I'll assert that it contains server.Url followed by "Files/". I'm checking the prefix only, not the full URL, because the file name is probably generated. The assertion sits after WaitUntilIdle so the link is ready, and before the message flow, which stays as it is.